The client test class names its test methods and its summary after requirement codes, C1 to C5. Methods are called C1_StartRecordsEulaConsent…, C3_GroupsEdited…, and so on, and the summary says "groups (C1 to C5)". These codes mean nothing to someone reading the test runner output or the code. The related test classes for the main window, the library and the service use the same kind of prefixes. I want the tests named only by the behaviour they check, and the summaries to drop the code ranges, so the names read plainly and don't depend on an outside numbering scheme.

Today every test in ClientTests starts with a code like C1_, C2_ and so on. The class summary also mentions "groups (C1 to C5)". The descriptive part after each prefix already says what the test checks, for example StartEndsWhenEulaIsDeclinedAndTheServiceIsDown or KeyDialogShowsEachRefusal, so the prefix adds nothing. It can also mislead: StripTextsWithoutAResourceEntryAreKept carries C3 even though it tests tool-strip text handling, not group editing like the other C3 test. Keeping the prefixes in sync with some outside numbering is a maintenance cost with no payoff.

I'll drop each prefix and keep the rest of the name exactly as it is, and cut the parenthetical from the summary. Renumbering or grouping by nested classes would keep the scheme alive. Keeping codes only in comments would leave the same drift problem. Stripping the prefixes could in principle make two names collide. Here the descriptive parts are all distinct, so the class still compiles with unique method names. The [Fact] attributes, the [Collection("Client")] grouping and the test bodies stay untouched.

The same cleanup belongs in the sibling test classes so the suite stays consistent. MainFormTests has C6 to C10, MivolixTests has L1 to L5, ServiceTests has S1 to S8, and EnhancementProcessorTests mentions S3 in its summary. Any filter, CI script or document that selects tests by these prefixes probably needs a look, since those names stop matching. No new test is needed. The check is that the project builds and the same set of tests is discovered and passes under the new names.